Today, when the framing missing-types report lists a stud type the project lacks (for example "Timber: 45x145"), the only fix is to point the line at some other type the project already has. That swaps in a different size, such as 45x95, when the user actually wants the type the configuration named. If the type's family is loaded, it should be possible to create the missing type in the document under its own name and have the report line take it. The line should still name and identify the type that was missed.

Right now a report line is repaired by hand. The test sets NewTypeUID to the unique id of an existing element and calls Update on the line's repair object. The line then takes that other type, so its TypeInfo reads "45x95", while Name and TypeUID keep describing the missing "Timber: 45x145" / "gone". That pulls the configuration away from what it asked for. Often the family ("Timber") is loaded and only the type is absent, so creating the type is the better repair.

I'm adding a service that takes the document and a list of report items. It builds each missing type by duplicating a symbol of the same family under the missing type's name, all inside one transaction. I'm not asking the user to choose because the family and name are already known from the line. There are a few edge cases. If the family isn't loaded at all, the line is skipped and left for loading from the library. If a symbol with that name already exists, or was built earlier in the same call for another line, it is reused rather than duplicated again. That is why each new symbol goes back into the cached list. Either way, NewTypeUID is set and Update is run on the item.

The test should run the service on the single item and then find the one FamilySymbol named "45x145". It should check that the symbol's FamilyName is "Timber" and that NewTypeUID equals its UniqueId. It should also check that Name stays "Timber: 45x145" and TypeUID stays "gone", so the report keeps identifying what was originally missing. The test needs the new usings for collections, Linq and the validation namespace, and a renamed method and summary that say the type is built from its family.